The "Coseno de Phi" help text says to enter values in thousandths within [940, 1000], but its worked example, 0,828 entered as 828, falls outside that range and contradicts the rule. Separately, a country label reads "ROMANI" instead of "ROMANIA". Both user-visible texts should be correct and self-consistent.

The CosPhi translation states the interval [940, 1000] and then gives 0,828 → 828 as its example. A user who follows the example types a value the range excludes. The doc comment even records this mismatch and warns that range changes should update the example. The range is the real rule, so I change the example rather than the interval. I pick 0,985 → 985 because it lies inside [940, 1000] and is easy to read. I also update the comment so it says the example now falls within the range. I keep the escaped quotes around "Coseno de Phi".

The other fix is a truncated country name: a ToString returns "ROMANI", and I make it "ROMANIA". Tests should check that the CosPhi number is between 940 and 1000 and that the Romania label is spelled in full. Other places that might compare against the old "ROMANI" string still need a look.